The panel listing in the state dump reports more than the panels that are actually open. Any active UIBasePanel outside UIManager's hierarchy gets printed, including panels nested inside other objects. It should list only panels on UIManager's stack plus the scene's own top-level panels, so the output can be trusted.

Right now the loop over FindObjectsOfType<UIBasePanel>() keeps an active panel if ui.IsOpen(p) is true or if its transform is not a child of ui.transform. That second test is far too broad. It was meant to pick up the scene's own panels, like LoginPanel and the MainUIPanel HUD. But it also admits any active panel that lives somewhere else in the hierarchy, for example one embedded inside another panel or another object. So the dump prints "[panel]" lines for things that are not open panels in any useful sense.

I'll narrow the fallback to panels whose transform.parent is null, meaning scene-root objects. I prefer this to refining the IsChildOf check, because "not under UIManager" says nothing about whether a panel is top-level. The risk is a scene panel sitting under a root Canvas; it would then drop out. I still need to confirm where LoginPanel and MainUIPanel sit in their scenes. A test should check three things: a nested active panel that is not on the stack is not listed, a root-level scene panel is listed, and stack-open panels are still listed wherever they are parented.